In the zip extraction helper, the code that collects the extracted items' full names uses confusing variable names. The array is called `item` and the loop variable `item1`. Renaming them would make the code easier to read and maintain, with no change in behavior.

After `zipArchive.CopyFilesTo(destFolder, true, true, null)`, the method calls `zipArchive.GetItems(true)` and stores the result in a `FileSystemItem[]` named `item`. It sizes `arrNames` from `item.Length`, then loops with a variable called `item1` to copy each `FullName` into the array. The singular name on the collection and the numbered name on the element make the loop read backwards. That is the whole problem: naming, not logic.

I rename the array to `items` and the loop variable to `item`, the usual plural-and-singular pairing. The `index` counter, the array sizing and the returned value stay the same, so callers notice nothing. Both names are local to this block, so no other code needs editing. A rename can't change what the method returns, so no new test is needed. Any existing extraction test should still pass unchanged.